Opening the battle items popup during a fight and using an owned item such as a health potion does not work reliably. Setting up an item entry can fail when the use button's label is not active yet, leaving the entry half-configured. Items should be usable in combat with the right button styling.

When an entry is set up, the code picks the use button sprite: "greyitemsbutton" in the first branch, "greenitemsbutton" in the else branch. It then colours the label found by calling useButton.GetComponentInChildren<UILabel>() with no arguments. That call ignores inactive objects. The comment says the use and gem buttons only appear in combat, and entries are poolable, so the button or entry may well be inactive at setup time. The lookup then returns null and the colour assignment throws, which aborts the rest of the setup.

Passing includeInactive true fixes this in both branches and keeps the change local. I could cache a serialized label reference or activate the button before colouring it, but both touch the prefab or the ordering of setup.

A combat test should drop HP to 30, open the items popup, and tap the potion's use button. It should then check that health reads 80/100, the turn advances, the popup closes, a discard request is sent, and the item quantity drops. The discard tracking in the items manager is changing alongside this and still needs a look.